On two of the PPM job-bill workbenches, the one whose shop checklist lives in the real-status group and the one whose shop checklist lives in the production-note-status group, changing the shop selection or picking a date scope in the date panel does nothing until the user queries again by hand. Each of these filter changes should take effect the way the other filters do, so the list reflects them immediately.

In both layout-building routines, `ckcShops` is docked to fill and added to its container: `ngc4RealStatus` in one, `ngc4ProdNoteStatus` in the other. `pnlDateTimeScopeOp1` is also on the bench. Neither control has any handler attached at this point, so the handlers `ckcShops_CheckedChanged` and `pnlDateTimeScopeOp1_ValueChanged`, which I expect already exist on the class, are probably never reached from these layouts. I will subscribe `ckcShops.SelectedIndexChanged` and `pnlDateTimeScopeOp1.OnScopeSelected` in each routine, right after the checklist is placed and before its container is assigned to the nav group. Wiring here keeps each layout self-contained and matches where the controls are set up.

I use `OnScopeSelected` rather than a per-keystroke value change, so a refresh happens only when a scope is chosen. I still need to check two things. First, that `ckcShops_CheckedChanged` and `pnlDateTimeScopeOp1_ValueChanged` exist with an EventHandler-compatible signature. Second, that no other path already subscribes these events for the same layout; a double subscription would run the query twice per change. A test should set the shop checklist and a date scope on each layout and confirm the query re-runs once, with the matching filters applied.